The scene the headless tests build cannot yet carry a run past its first fight. Walking from the lobby to the gate and picking the first run works, but once a node's stage starts and its enemies are hit, killed and the stage clears, the game reaches for things the built world does not have. These include damage numbers, ink splats, the clear screen, the clear's camera effects, the hero's speech bubble and the gold node's boss. The test should cover a whole first node from gate to clear, so the built world needs each of these pieces in place.

Today the builder sets up the systems root with the quests' container, the enemy kill statistics, the final boss and the heat table. The camera rig gets the intermission cover plus one volume, "ColorLutVolume", whose profile holds only a ColorLookup, and the rig carries only CameraEffect_ColorLut. That is enough for the lobby and the directory. It is not enough for what happens once a stage is actually fought. I want the run test to walk to the gate, click a directory node, click a map node and stomp the enemies. Then the stage should clear, the next step should be generated and the save written again. Each stage of that path probably touches a manager or component that nothing builds yet.

On the enemy side, a hit probably asks PopupTextSystem for its prefab to show the damage number, and a death probably goes to an InkSplatManager. So I add an InkSplatManager under the systems root. I also make a "PopupText" prefab carrying a filled PopupText and hand it to the PopupTextSystem's Prefab field. I use a prefab rather than a live object because the system instantiates it per hit. A gold node's clear brings out a vault king, so I register one more enemy with BuildEnemy. I reuse the EnemyTypeEnemy_005 id, give it 300 hp and key it "VaultKing", next to the final boss. Even if this run never rolls a gold node, the enemy data should be there when the code looks it up.

The clear turns on more camera effects than colour grading. I rename the volume to "EffectVolume", since it now serves more than the LUT. I add a Vignette override to its profile and put CameraEffect_Vignette and a filled CameraEffect_CheapFocus on the rig. Keeping a single shared volume is simpler than a second one. Both effect components probably search for their override in the rig's volume profile, so the Vignette override has to be present before they wake. The intermission's summary comment changes to mention these effects.

The clear screen, SekiroPanel, needs a root, a background group and a title group. I give it its own builder next to the other UI builders, and the canvas builder calls it after the widgets. The hero also needs to bark, so I add a public helper that builds a BarkSubject under an owner for a given subject name. The helper builds a BubbleController with its LineRenderer, a canvas and one BubbleItem template that has a CanvasGroup and a TextMeshProUGUI. It then adds the subject with its start location and bubble. The order matters: the bubble is created before the subject. That way the bubble's Awake runs first, and the subject can then detach it. The reverse order would probably let the subject detach a bubble that has not yet set itself up. The hero builder calls this with "huanglaobing". The hero and weapon builders also set their ActorType and turn off DestroyOnStageDestroyed, so a clear does not tear them down.

Other builders change alongside this one. The enemy gets a kinematic body and a raised hurt box on the HurtBox layer so stomps land. The hero gets a HitBox. The platform placers move inward. The grunt tribe uses the "OnGround" socket.

The test has to pin the whole path. After the gate, the current run is the first run with its two levels, the gate's sound event is logged, and two map nodes exist. After the map node click, combat is fighting, two platforms and two wave-tribe enemies are present, and one more save is logged. After stomping every enemy with hp above zero, the battle waits for teleporting. The level then has two steps, the passed node is DisabledPassed, and a second extra save is logged.